The pile-up camera code is hard to read and quietly tied to one vehicle class. Every place that needs the lead vehicle's position or facing first casts it to `rcVehicle_HModel` with `as`, only to read `transform`. The casts add noise, and any other vehicle type in that slot would turn them into a null reference. The birds-eye camera routine also names its time-step parameter in a way that may not match what callers pass. I'd like this tidied so the camera works from the vehicle reference directly, with names that say what they hold and no change in camera behaviour.

The birds-eye camera logic and the check for whether the car is high on screen read the lead vehicle's position or forward vector in several places. Each time they write `(m_pileUpMicroGame.Vehicles[0] as rcVehicle_HModel).transform`. `transform` is almost certainly inherited from the Unity component base and not specific to `rcVehicle_HModel`. If so, the cast buys nothing. It makes each line longer and adds one failure mode: if the lead vehicle is ever some other subclass, `as` yields null and the next member access throws.

Calling `.transform` on `Vehicles[0]` directly removes that noise and the hidden dependency. I would rather do that than cache a typed local, because the cast carries no real type information here. I still need to confirm that the element type of `Vehicles` exposes `transform`, probably by deriving from a component type. If it doesn't, the plain form won't compile. Adding a helper for "lead vehicle transform" is tempting, but it's more than the readability fix calls for.

The parameter `zRealDT` on `runCameraLogic_BirdsEye` becomes `zDT`. I have to check its callers and what they actually pass. Every use inside the method body has to follow the rename, or the method won't compile. Positional call sites are unaffected, but any named-argument call would need updating. The surrounding logic stays as is: the crash-cam branch, the closest-time search along `m_centreLine.spline`, the `zOffset` blend between `c_minCarTrackOffset` and `c_maxCarTrackOffset`, and the screen-height threshold of 0.6. Related cleanups elsewhere follow the same spirit: renaming vague locals and dropping redundant casts. None of them should change behaviour.

Because this is meant to be behaviour-neutral, a test should pin down that the camera's positions and targets for a pile-up run stay the same. That covers the transition-down targeting point and the cached car time along the centre line. It should also check that the "car in top of screen" check still fires at the same moment. A further useful check is that this camera logic runs with a lead vehicle that isn't an `rcVehicle_HModel`, if the project has such vehicles.